The connection-making logic in the program editor uses element-type names that no longer match the ProgramElementType values the rest of the editor uses (ConnectionsRoot, ConnectionArrow, MacrofilterInputs/Outputs, AcquisitionRegister, ProcessingRegister, DataConnectionSource, and so on). Its rules therefore check against the wrong element kinds. Dragging a bundle of connections, an arrow, a port marker or a variant port may not be validated, highlighted or acted on as intended. Bring this file in line with the current element types so that every drag-and-drop rule, cursor, reconnection and removal path recognises the elements it is written for again.

This file decides what happens when the user drags from one program element onto another. It maps start elements to input or output ports, builds an ordered list of ConnectionDisposition rules (invalid ports, upward data flow, private global parameters, adding ports to access blocks, expression filters, macrofilters and registers), picks the cursor, starts a reconnection, resolves the end port's data type and removes connections. Every one of these steps branches on ProgramElementType. The names it branches on are BundleConnection, ConnectionPort, ExternalFilterOutput/Input, FilterInstanceVaribleMarker, Input/Output, VariantInput/Output, RegisterInput/Output, DefaultOutputMarker and similar. They are out of step with the names the neighbouring editor code uses, which are ConnectionsRoot, ConnectionArrow, ExpressionInstanceOutput/Input, DataConnectionSource, MacrofilterInputs/Outputs, MacrofilterVariantInput/Output, AcquisitionRegister, ProcessingRegister and RegisterVariantStartPort/EndPort.

The cause is simply stale identifiers. The rules themselves are sound. Comparing a bundle against the minimum destination index, mapping bundles to destinations in the visible variant or in no variant, and refusing ports on special-use macrofilters all stay as written. Only the kind each rule tests for has to point at the element the host actually reports. So I am renaming each comparison to its current counterpart and leaving the predicates, highlight types and Tr messages untouched. Rewriting the rules around a different dispatch is not worth it. The list is order-sensitive, and swapping names in place keeps its order exactly.

A few mappings need more thought than a rename. The default output marker becomes ProgramElementType.Port in the three rules that offer to create a port on parameter access blocks, expression filters and macrofilters. I still need to check whether Port also covers ordinary block ports. If it does, these rules could now fire for more drags than the marker alone. Earlier rules in the list, such as the direction checks, are evaluated first, and that probably limits this, but I want to confirm it. In the switch that resolves the end data type, RegisterVariantOutput would map to RegisterVariantEndPort, which is already a case there. The four old labels therefore collapse to MacrofilterOutputs, MacrofilterVariantOutput, MacrofilterVariantEndPortProperty and the existing RegisterVariantEndPort, because a duplicate case label would not be allowed.

The variant early-return checks need consistent pairs. A variant input dropped on the macrofilter inputs or on another variant input must still return early, and the same goes for outputs and for the register start and end ports. I will map both sides of each pair to the same new family, so no check ends up matching a start kind against an unrelated end kind.

The same renaming is going on in the selection, keyboard and port-chooser code that changes alongside this file. I will cross-check that each old name maps to the same new name everywhere. For example, ConnectionArrow here should be the same element that the mouse handling maps back to a connection line. Any remaining use of the old names elsewhere in the project still needs a search.

Tests should pin the behaviour down per element kind. A ConnectionsRoot dragged onto a filter below its earliest destination should be rejected with the direction warning. A DataConnectionSource from a later filter dropped on an earlier one should be rejected. Dropping a valid input onto MacrofilterInputs should offer "Add Macrofilter Input", and on a special-use macrofilter it should be refused. AcquisitionRegister and ProcessingRegister should offer "Add Macrofilter Register". The end type for the variant output kinds should be the port's declared type. ConnectionLine and ConnectionsRoot should get the closed-hand cursor and start reconnection, and deleting a ConnectionsRoot should remove all of its connections.